On Mono, the first time settings are saved, when no user settings file exists yet, every setting the user never touched is written as empty. After a restart, values such as defaultSCP or maxUserPLUID lose their defaults. Untouched settings should keep their default values through that first save.

The Settings class declares each property with a DefaultSettingValue and reads it through the indexer. It has no Save override, so saving goes straight to the base implementation. On Mono, the first save with no user.config writes each setting that was never assigned as an empty value. On the next run, that empty value overrides the default, so, for example, defaultSCP would no longer come back as "Keys60". Settings that were explicitly assigned are written correctly. So the fix is to make every property count as assigned before the base save runs.

I will override Save and, for each SettingsProperty in Properties, assign this[property.Name] its own current value, then call base.Save(). Reading a value yields the stored one if it was set, or the default otherwise, so nothing the user changed is altered. It should also be harmless on .NET. Patching each property's default in the serialized file would be more fragile. The test should delete any existing user.config for the test assembly, change only gen_OpenGuider on a fresh Settings and save, and then check that new instances still read defaultSCP as "Keys60" and maxUserPLUID as 999999.